Collectable items that are not restricted to the player are never consumed when an object with an inventory picks them up. They can be collected again on every new trigger entry. Any collector with an inventory should consume the item exactly once, as the player-only path already does.

In H2DCollectable's trigger handler there are two paths. When onlyPlayerCollectable is set, the handler checks that the collider's GameObject is tagged "Player", sends CollectItem with the type and amount, and the item is destroyed in that branch. The other path checks whether the object has an H2DInventory component, then sends the same CollectItem message. It never calls _Collected, so the item stays in the scene. Every new trigger entry gives the item again, and the old comment there only describes that behaviour.

The fix is to call _Collected right after SendMessage in the inventory branch, so both paths end the same way. The comments that say only one branch destroys the item go too. _Collected probably holds whatever teardown the player branch relies on, so reusing it is better than calling Destroy directly. A test should check that a non-player object with an H2DInventory gets one CollectItem call per item, and that the item is gone afterwards, so entering the trigger again gives nothing.